Several Instantiate calls across the project still cast their result to GameObject, using either "as GameObject" or a (GameObject) prefix. The generic Instantiate already returns the input's type, so these casts only add noise. They should go, and every call should keep behaving exactly as it does now.

In EnemyBarrack, both the enemy and the god are created by passing ResourceManager.Instance.GetResource<GameObject>(...) into Instantiate with a position and rotation, and then tacking "as GameObject" on the end. GetResource<GameObject> is typed as GameObject, so the compiler probably picks the generic Instantiate<T> overload, and that already returns GameObject. The cast is redundant. It also hides the typing, and an "as" cast would quietly give null where a hard failure is wanted. The same pattern appears in CollectableSpawner, AdamController, BulletTime, ScrollRectList, CollectablePool and ChallengeEncounter, so I am cleaning them all up together for consistency.

I am dropping the casts rather than writing Instantiate<GameObject> explicitly, because type inference already chooses the right overload and the shorter form reads better. One thing to confirm is that each argument really is statically typed as GameObject. For example, trailObjectPrefab and itemPrefab must be declared as GameObject and not Object, or the code will stop compiling. Nothing changes at runtime, so the real test is a clean compile, followed by a quick play-through to check that enemies and gods still spawn and get parented under parent.